The loot fragment tile blanks its moving copy's count by assigning `NumText.StrText`. The text-setting member on the label components is being unified across the UI code. This call site has to use the same standard member as everything else, so the project compiles and the copy still shows no number.

In `LootFragmentItem`, when the tile spawns `m_MoveToCenterGo` to fly toward the center, the copy's `NumText` is cleared so only the original tile shows the remaining count. It does this through `StrText`. The other wrappers are moving from their own accessors (`labelText`, `Text`) to the plain `text` member. So `StrText` is probably one more per-site name that no longer matches the unified label API, and it would break the build or drift from the rest of the code.

I'll switch this assignment to `text`, still setting it to `string.Empty`, and leave the collider disabling and the `Deleter` backup untouched. An empty string is the whole point of the line. The check I care about is that the cloned tile still renders no count while the original keeps its number. Any other `StrText` uses elsewhere still need a look.